The NetResult deserializer maps two wire numbers to the wrong members. Wire number 1 gives Failed and 50 gives NotLevelUp. The server means the WWW-exception result and the "already waiting on a buy attempt" result. Because of this, clients show the wrong error and react wrongly to those failures. The two numbers should decode to the members the server actually sends.

The enum deserializer in ProtocolSerializer reads a wire number and switches on it, with one case per number assigning a named Mist.Common.NetResult member. Case 1 sets Failed and case 50 sets NotLevelUp. The server's meanings for those numbers are RES_WWWEXCEPTION and RES_ALREADY_WAITING_BUY_ATTEMPT. So a request-level WWW failure comes through as a generic failure, and a pending purchase attempt comes through as a level-up error. Whatever UI or retry logic branches on those values then takes the wrong path. I also need to confirm that RES_WWWEXCEPTION and RES_ALREADY_WAITING_BUY_ATTEMPT exist on NetResult.

The fix is to change the member on those two cases only. The wire numbers and every other case stay as they are, so the mapping keeps being explicit per number and does not depend on the enum's numeric layout. The parallel serializers in other files get the same kind of correction, and the write direction should probably be checked so it encodes these members back to 1 and 50. A test should decode 1 and 50 and assert the new members, and assert that the neighbouring numbers 2 and 51 still decode to None and Overflow.